Loading a player profile currently accepts whatever types the profile file names and builds them. A profile file should only ever hold the profile itself and its save records. A file naming anything else should fail to load with a clear error. Existing profile files must keep loading.

LoadProfile creates a BinaryFormatter, opens the file and deserializes it into a PlayerProfile. The formatter resolves every type named in the stream with no restriction, so the save data does not limit what the file can cause to be constructed. I want the loader to accept only types a real profile contains. I could move to another serializer, but that would break every profile already on disk. Giving the existing formatter a SerializationBinder keeps the file format unchanged. The binder allows PlayerProfile, any type nested in SaveData, and a List<> of either. For anything else, including a name Type.GetType cannot resolve, it throws a SerializationException that names the type.

The List<> case needs its generic argument unwrapped before the check. Strings and primitive fields are probably written without going through the binder, but I still need to check arrays and any other collection a SaveData record uses. I also need to see whether the callers of LoadProfile handle the new exception. Tests should confirm that a saved profile still round-trips, and that a file naming a foreign type throws a SerializationException.